The finish screen's two checkboxes and the setup routines have confusing names. One box called "run on start" actually drives link creation, and it is easily confused with the box that launches Startup.exe. I want names that say what each control and routine really does, with no change in behaviour.

When the state reaches SetupState.Done, the handler calls RunOnStart(true) if checkBoxRunOnStart is ticked. If check_RunStartup is ticked, it launches Startup.exe from m_sExePath, but only when that file exists. Elsewhere, after the install folder is created, it calls StartInstall(). The names hide what the code does. RunOnStart apparently creates links, probably desktop shortcuts. The two "run/start" checkbox names are nearly the same but control different things. I'm renaming rather than restructuring: checkBoxRunOnStart becomes chkBririLorDesk, check_RunStartup becomes chkBririLorStart, RunOnStart becomes CreateLinks, and StartInstall becomes RunSetup.

Every reference has to move together. That includes the completion-panel layout code, which aligns lblWelcome to the desk checkbox and makes both checkboxes visible. It probably also includes the designer fields, any event wiring and the method definitions, which I still need to check. A test should confirm three things. Each checkbox still triggers its own action. A missing Startup.exe is still skipped. Setup still starts after the directory is made successfully.